In the Cleanser input dialog, the output delimiter and text qualifier boxes accept text typed by the user, but pressing OK ignores anything typed. If I type "#" as the delimiter or "~" as the qualifier instead of picking a listed entry, OK either keeps the previously selected token (under Mono) or fails because nothing is selected (under .NET). Typed characters should be honoured and saved, just like listed ones. Also, the file picker for the output path should not leave the dialog object undisposed after each use.

When OK is clicked, the handler casts `delimNI.SelectedItem` and `qualifierNI.SelectedItem` to `Token`. It does this once for the fields and again for the settings' `.xml` values. These are editable combo boxes, so typing into one changes `Text` but does not select a listed `Token`. Under Mono the selection stays at whatever was picked before, so the typed character is silently dropped. Under .NET the selection becomes empty, so the cast yields null and the `.xml` access throws. Either way the user's input is lost. Picking an entry from the list works today.

I want one place that turns a combo box into a `Token`. I'll add a small static `tokenOf` helper. It first uses `FindStringExact(box.Text)`: if the text matches a listed entry's label exactly, I return that listed token, so choosing "pipe" from the list still gives the same object. Otherwise I build a token from the raw text with `TokenFactory.fromXml`. I still need to check how `fromXml` treats arbitrary single characters and an empty string. I could have wired up `TextChanged` handlers to keep the selection in step, but reading the text at OK time is simpler and behaves the same on both runtimes. The settings lines will then read `.xml` from the two fields just set, instead of casting `SelectedItem` a second time. That keeps what is saved consistent with what `getParams` returns.

While I'm in this file, `buttonFileSelect_Click` creates a `SaveFileDialog` and never disposes it. Wrapping it in a `using` fixes that without changing behaviour. The test should open the dialog, set the two boxes' `Text` to "#" and "~", and click OK. It should then assert that the result is OK and that `getParams` reports "#" and "~" for `outputFieldDelimiter` and `outputTextQualifier`. The existing test that picks from the list and expects "pipe" in settings should keep passing.